Several backend script-generation operations have no test coverage: GetIntersectionFieldMaster, GetIndexScript, GetCreateTableScript, GetStoredProcedureScripts and GetUDTScripts. Nothing pins down that the intersection-field script inserts a field only when its name is new and updates it otherwise. Nothing checks that it doubles quotes in values or leaves the identity id column out. Nothing checks that each script list returns the rows of its stored procedure. Tests for these are wanted so that later changes cannot silently break the generated scripts.

The test class already drives operations through a fake backend: `_b.Rows` registers canned rows keyed by a table or procedure name, `Call` returns a status and response body, and `_b.SqlOutput` records the SQL that was issued. The existing table-script test checks the body for `UCP_Object_Name>Deal_Master<` and the SQL for a WHERE clause. I follow that same pattern and add nothing new to the harness.

For GetIntersectionFieldMaster I give one field row whose display name, "Buyer's Strike", contains an apostrophe. I also stub the COLUMNPROPERTY query to return IsIdentity 1, which probably matches how the generator decides to skip UCIF_Id. The assertions cover each part of the behaviour. The body should contain an existence check keyed on `UCIF_Field_Name='Strike'` and an insert whose values contain `'Buyer''s Strike'` with the quote doubled. It should contain an update with `Where UCIF_Field_Name='Strike'`, and it must not contain `UCIF_Id,`, because identity values are not written. I put the body into the status assertion's message so that a failure shows the server's error text. I should still look at how the generator builds the if-exists clause, so that the substring I assert (ending in a closing parenthesis) really matches its output.

The four script-list operations look alike: each returns the rows of one procedure (UCP_GenerateIndexScripts, UCP_GenerateTableScripts, UCP_GenerateSPScripts, UCP_GenerateUDTScripts). A Theory with InlineData keeps them in one test and avoids four near-copies. Each case stubs Object_Name and Script columns. It asserts a 200 status, that both values appear as elements in the body, and that the procedure name appears in SqlOutput, which shows the right procedure was called rather than some other query. No production code changes.